Today the test helpers can only start a bare engine run on a fresh data folder. Tests also need to start the game the way a player does: first scene built, first frames run, optionally on a given data folder so a restart can be checked. Each such run should stay isolated from the others.

Right now `Run.Fresh()` builds a unique folder under the temp path's "arrowio-tests" directory, calls `Engine.Reset` on it and returns the path. That serves rule and data tests that poke singletons directly, but it does not bring up a scene. For tests that play the game as a user would, I want a helper that builds a `Player` on a data folder and advances it with `Do("frames 30")`, so that the first scene's startup work has run before the test looks at anything.

I pull the folder naming out of `Fresh` into its own `NewData()` so both helpers share one rule for unique folders. `Game` takes an optional data path. With none, it uses a new folder. With an existing one, a test can reopen the game on saved data, the way `Fresh` callers pass their path back to `Engine.Reset`. I probably should not call `Engine.Reset` myself in `Game`. `Player` likely handles its own startup, but that still needs a look. A test should check that a game started through the helper has run its first frames and that passing the same folder twice keeps what was saved.